When CYDETOR initialization fails, or no camera connection is selected, loading or saving the camera config runs with a connection index of -1. The operation then fails with an unhelpful error instead of telling the user that no camera connection is selected. It should report that clearly in the result label and not start the operation.

Today, if InitCsCameraIf returns null, m_camera stays null and the connection combo box stays empty. Auto-detect finds nothing, but the load and save handlers still read the selected index (-1) and go straight on. They disable the form and start the ProgressbarFormWithBgworker, whose delegate captures idx. The failure then comes from the worker with an index of -1 rather than as a clear message. The same happens when cameras exist but none is selected.

I'll guard at the top of both the load and the save paths. If idx < 0, I write "Loading failed! No camera connection selected." or "Saving failed! No camera connection selected." to label_exec_res and return before this.Enabled = false, so the form never ends up disabled and no worker starts. Checking m_camera == null alone would miss the case of an empty or unselected combo box, so the index check is the better condition. The comment near the initialization also needs updating to say that load or save now reports no selection. A test should build the dialog after initialization has failed, invoke the execute handler for both the load and the save configuration, and assert the exact label texts.